The code that builds the per-device input and output configuration blocks no longer compiles. The shared enumerations it relies on have been renamed, apparently to match the names the firmware and protocol use. These cover device types, LSI input kinds, emergency zone states, logic input and output event types, active logic states, control input modes and threshold levels. References in sibling configuration builders have already moved to the new names. This builder must follow so the solution builds again, and the generated configuration blocks must still carry the same meaning to the hardware. Unused namespace imports should go as well.

Today the routine that walks a device's digital control inputs does several things. It builds three UInt16 masks (threshold level, contact closure, infrared) plus an always-active mask. It fills one ConfigStructureLSIInputConfig per input, chosen by LogicEventType, and maps each ActiveState onto a ControlInputModes value. It then hands everything to either a VI8 inputs block or the IM16 layout. A later part scans control outputs to decide whether a device counts as an emergency device, and the GPIO1 path tags its ConfigBlock60849, description block, table size block and root block with a device type. Every one of those decisions is expressed through enum members whose names no longer exist, for example InternalTtlLevelElse5V, EmergencyEventFault, EmptyMessage, ActiveHighAlways, IgnoreInput, Vi8 and ContactClosureOutput.

The cause is purely the renaming in the shared types. The other builders show the same pattern. LSI16 becomes LSI, Page becomes PageCode, ApplySystemMute becomes SystemMute, and Redundant becomes One2One. So I am not redesigning anything here; I am re-pointing each reference at the member that now represents it. I also drop the imports that nothing in this file uses any more, the communication, resources, encoding, network utils and helpers namespaces, so the file's dependencies stay honest.

I could add aliases or obsolete members in the enums to keep the old names compiling. But the sibling files have already moved to the new names, and two names for one wire value invite drift. Updating the call sites keeps one vocabulary. Since these values end up as bytes in config blocks sent to devices, the numeric value behind each new name matters more than the name, and I still need to confirm each target has the same underlying value as the member it replaces.

Several mappings are not obviously one-to-one and need a careful look before I trust them. The threshold bit is set when the level is not TTL, and the infrared bit is set when the level is TTL. That means the same value now drives both decisions in opposite directions. The infrared case probably should test a distinct IR level, and that must be checked against the enum. ZoneSilence is used for the zone reset input, for every non-emergency input (control handle, page code, zone state, user input, none, paging button) and for the emergency-audio input. The paging-button case becomes CancelRepeatingPage and the emergency-audio case becomes EmergencyPageCode. The emergency-output check now matches AudioSystemFault and SystemInAlarm. The default active logic becomes ADC where the nearby comment still says IgnoreInput. Each of these needs confirming against the enum definitions rather than guessing from names.

The comments in this file still use the old names: InternalTtlLevelElse5V, IgnoreInput, ContactClosureOutput, ActiveHigh and ActiveHighAlways. I should update them where the name changed, or readers will look for members that do not exist. Other builders and any tests or serializers referencing the old names probably need the same pass, and the remaining files in the change likely cover that.

A test should pin down the output for a small device. For each logic level it should check the exact bits set in the threshold, contact closure and infrared masks at a known input index. For each event type it should check the LSIInputs kind, the zone byte (zone Id plus MaxZoneId) and the message state written. It should check the always-active bit for the high and toggle-high states on emergency inputs only. It should check the ControlInputModes chosen for each active state, including the fallback. It should confirm that VI8 devices get the VI8 block and others the IM16 one, and that GPIO1 blocks carry the GPIO1 device type. Comparing against byte output captured before the rename would catch any mapping that silently changed a value.